The grid painter in the GridEX designer no longer lines up with the classes around it. Neighbouring code now exposes readable names (the layout row, header layout creation, column format and string-format lookups), but the painter still calls the old unnamed members and types, uses a sort-order value and a grid-line-style default that don't fit the enums it now works against, and so it doesn't build alongside them. Bring the painter in line so the designer compiles and header, border and sort-arrow drawing keep working. The default grid line style should be small dots.

The painter keeps its current row as a JNSG and draws borders through unclear base members. DrawGridLines takes its pen from base.t(). It also checks base.c() != 0 to decide whether to widen the rectangle by one pixel to the left and top. That widening happens when the edge is past zero or when that value is non-zero. Header grid lines get their pen from PaintGridEXTable.adl(item.TableHeader). The flat sort arrow goes through base.o().a(graphics, arrowBounds, 1). Sort order is set to or compared against SortOrder.None in four places: the themed header path, the column-header text layout, DrawSortArrow's early return, and the empty-header theme call. The grid line style field defaults to GridLineStyle.Delimeter.

The surrounding files now use descriptive names. There is LayoutRow with Headers and Height, CreateColumnHeaderLayout, GetColumnFormatStyle and GetColumnStringFormat. Leaving the painter on the old names means it either refers to members that are probably gone or mixes two naming schemes in the same drawing path. My fix is to move every call here onto the named surface. The row becomes the IGridEXRow interface. The border pen comes from GetBorderPen(), and the width check reads the borderWidth field directly. The header line pen comes from PaintGridEXTable.GetGridLinePen. The arrow is drawn with GetControlStyle().DrawVerticalArrow. Those four places use SortOrder.Unsorted, which is probably the "no sort" value of the SortOrder this code now resolves to. I still need to check which SortOrder enum is in scope, so I don't quietly pick up a different type with a None member.

For the arrow I considered reusing this.controlStyle, because the branch just above already calls this.controlStyle.DrawVerticalArrow with -1. I'm keeping the base accessor instead. I can't confirm that the field and GetControlStyle() always return the same object in the flat case, and the point here is to rename, not to change which style draws the arrow. The same goes for borderWidth against the old c(): I need to confirm the field holds exactly what c() returned. If it doesn't, the one-pixel left and top expansion changes for grids whose border width is zero and whose bounds start at the origin.

The grid-line default is the one visible behaviour change. A freshly created painter will draw small dotted lines rather than the delimiter style until someone sets the property. This is intended. I should check that nothing downstream assumed Delimeter as the starting value, such as serialization defaults or a ShouldSerialize-style comparison.

Beyond this file, the other callers need to move at the same time. The header designer view has to switch from JNSAK and its a/b/xs members to LayoutRow, Headers, Height and ItemOffsetPoint. PaintGridEXTable's overloads have to return and accept LayoutRow. The layout item's string-format lookup has to call GetColumnStringFormat. The column format-style helper now builds from JNSP.ga. Anything else still calling adl, t(), c() or o() needs a look, since other files change too.

Tests should cover these points. The designer builds. An unsorted column header draws no sort arrow, both themed and unthemed. A sorted column in flat mode still draws its arrow, with direction 1 on the base-style path. DrawGridLines widens the left and top edges only when the edge is past zero or the border width is non-zero. A new painter reports SmallDots as its grid line style.